In PlayerState, the local variable that holds how long a run to the destination will take is misspelled as "runDurtationTime". It should read correctly so the run-timing code is easier to read and search, with no change in behaviour or in the logged message.

The method computes disForRun as the distance from player.transform.position to dest, then divides it by actualRunSpeed to get the run duration. That value goes into a local named runDurtationTime, which is a typo. It is used in the check that logs "run time too short" when the duration is under 0.2 and not equal to zero. It is also concatenated into the debug string after the " runDuration: " label. The label text is already spelled correctly, so only the identifier needs fixing.

I'm renaming the local to runDurationTime at its declaration, in the condition, and in the log concatenation. The condition, the 0.2f bound, the MathU.fEqual check and the message text all stay the same. The variable is local, so nothing outside this method depends on the name. The same misspelling probably appears in other state classes or files, and that still needs a search. Nothing new needs a test, but the file must compile.